The calibration memory code uses local names that say little about what they hold: a coefficient buffer called coe, a byte buffer called arr that carries each field written into the calibration image, and two lengths called minLength and maxLength in the padding step. Anyone checking the byte layout against the parser has to work out what each one means. I want these locals to describe their roles, so the parsing and serialisation routines read clearly and can be compared with the related calibration parsers. Behaviour, byte output and the parsing results must stay exactly as they are.

In parseCalibrationFileCoefficient, the pressure record and the temperature record each allocate an array called coe. Its size is (NP + 1) * (NT + 1). The loop reads one coefficient per line until it hits a CR or LF byte, converts each with Convert.ToDouble, and skips the two-byte line ending. The finished array is then assigned to newCal_pt.coefficients or newCal_t.coefficients. The name coe hides that this is the coefficient table, and the code stores it into a property already called coefficients. So the clear choice is to call the local coefficients. That matches the property it feeds and the same local in the flash payload parser elsewhere in the project. A local with the same name as a member of another object is no problem here, because the member is always reached through newCal_pt or newCal_t.

In calibrationDatFileToBytes, one byte[] named arr is reused for every piece written into the image. That covers the serial number, the invariant-culture calibration date, the three header lines (each with its own fallback text in a catch), and each data row built from the real and raw arrays. Every one of these is one field or one line turned into bytes and copied into calibrationsByteList. I am naming it fieldBytes. A separate variable per field would say more, but it would change the structure of a routine whose byte order has to match the parser exactly. I want this to be a rename only, with no reshaping.

The padding step is where the names actively mislead. minLength holds calibrationsByteList.Count, which is the length of the content so far, not a minimum of anything. maxLength is 16 * pageSize, which is the target size of the image, not a cap. The comment already says content at or past that length is returned as it is, with nothing padded or cut. A name like maxLength suggests truncation, and someone could go looking for it. I am renaming them contentLength and imageLength. The loop bound stays the same: it runs from contentLength to imageLength - 1 and adds 255 each time. When the content is already at or over imageLength, the loop adds nothing.

Edge cases need care only so that nothing shifts. Both coefficient loops keep their bounds (j from 0 to (NT + 1) * (NP + 1) - 1) and their double i increments. The catch blocks in the header section still assign the same fallback strings. The data-row loop uses j for its inner index because i is the outer row index, and that stays the same. I also need to make sure no other variable named coefficients, fieldBytes, contentLength or imageLength is already in scope in these methods, or the compiler will reject it.

The other places that use the same terse style are being cleaned up alongside this, as separate edits. These include the DAT parser's cTemp and cbindex, the flash payload's coeff and localD, and the COM-port helpers. Those edits are independent, and this file depends on none of them. The methods here are protected virtual, so any subclass that overrides them is unaffected, because only locals are renamed.

For tests, the aim is to show that nothing changed. A round trip is the most useful check. Build a calibrationObject with a known datFile and run calibrationDatFileToBytes. Compare the output byte for byte with what the code produces today, including the leading 0xFF, the comma after the serial, the CR LF after each line, and the 0xFF padding up to exactly 16 * pageSize. A second case should use content already longer than 16 * pageSize and confirm it comes back unpadded and uncut. For the coefficient parser, a fixed block with NT = 4 and NP = 4 should yield 25 coefficients in both the pressure and temperature records, with the same values as before.